When a company record is declared on the foreign-enterprise, emb and temporary-enterprise input screens, the signature and the saved row disagree. The screens stamp a fresh input date (INPUT_DATE) on the record only after it has been signed. So customs receives a signed text carrying the old date, while the stored row carries the new one, and verification against the saved data fails. The signed content should be exactly what is saved, on all three screens. A failed save during declaring should also tell the user, instead of passing silently. The tests should catch a return of the mismatch.

In all three declare handlers the order today is: fill the message row, sign with `fillSign`, queue with `fillMqSend`, and only then set `INPUT_DATE` on the base row to `DateTime.Now` before calling `Mapping.DealBiz("Save", ...)`. The signed text therefore comes from a row whose input date is still the draft's value, while the saved row holds the declare-time value. The comments around the MQ step say an unsigned record is never queued, and that is true. But a record can be queued whose signature does not match what was stored.

The fix is to move the `INPUT_DATE` stamp ahead of `fillMess` and `fillSign` in each screen. That way the message and the signature are built from the row as it will be saved. One alternative the code suggests is to re-sign after stamping. That would sign twice and needlessly touch the signing and queue ordering. Another is to stop stamping the date on declare, but the existing comments say the date is needed so the document flows on to customs. The emb screen also sets `CURE_ENT_FLAG` to "3" after signing. That column may be part of the signed text too, and I still need to look at that before deciding the stamp move is enough there. The foreign-enterprise screen deliberately leaves `INPUT_MAN` alone on declare, and that stays as it is. I also want each screen to show "申报失败！" when the save result is non-zero. The textbox refresh of the input date still runs either way, so a failed save shows the new timestamp regardless.

For the tests, the important detail is that a freshly drafted record probably already has an input date very close to "now". If so, a signature over the stale row could still happen to match the saved row, and the mismatch would stay hidden. So in each of the three declare tests I push `INPUT_DATE` back to '2020-01-02' in `PRE_B_CUS_BASE` before opening the screen. After "申报成功" appears, I assert that the signature matches the stored row, using `Signed.Assert` with the screen, the entity field (`frgEntity` for the first screen, `entEntity` for `CopEmbInput` and `CopTmpInput`), the `copEntBase` table and the pre-sequence number. I need to confirm that helper exists with that shape, or add it.

The ordering of the assertions matters. In the emb test the first declare is expected to fail on the empty contact phone. The signature check only makes sense after the second, successful declare, so it goes there. In the temporary-enterprise test the check must run before the test flips `MQ_B_SEND` to 'E' and writes a receipt note, because reopening the screen afterwards changes what is loaded.

The failure-message path is not exercised by these tests, since forcing `DealBiz` to fail needs a separate setup. For now the tests pin down the main point: on each screen, the signed content equals the saved row even when the stored date was stale before declaring.